Across the working panels and the main form, many methods copy DataBase.ConnectionString into a local variable, used exactly once, right before opening a SqlConnection. These copies add noise without adding meaning. I want them gone, with each connection built straight from DataBase.ConnectionString, so the database access code is shorter and easier to read. Behaviour must stay exactly the same.

Today, methods like the tree-node parameter loader and BulkCopyDataSeriesToDB in this panel first store DataBase.ConnectionString in a local (connectionString, dataBaseConnectionString, sqlConnectionString, with varying casing and types) and then pass it to the SqlConnection constructor. Nothing else reads the local. Inlining the property access into the constructor call removes a line or two per site and drops the inconsistent names. The other way to go would be a shared helper that hands out connections. That is a bigger step and would change how callers get their connections, so I'm keeping this a purely local cleanup. I'm keeping the comments that sit next to these lines, including the one about the Charts query using a fresh GUID only to get the column layout.

Inlining is equivalent only if the property is read once at the same point. It still is: the read happens when the SqlConnection is constructed, and it was read just before that anyway. The same edit goes into the other panels, and one similar one-use local, the measured-summary message string, gets folded into its mss.Add call. No new test is needed. Existing database read and bulk-copy paths should keep working unchanged, and a build confirms that no removed local is still referenced.